The mana cost layout is hard-coded as bare numbers throughout the card code. Six colored slots are written as 6, the generic or "clear" slot as index 6, and the whole array as size 7. These literals appear in cost properties, cost rendering, gem layout, deck color bars and tooltip keys. They are easy to misread and easy to get out of sync. Please make every one of these sites refer to the mana type definitions by name, with no change in behavior.

Today CardData allocates `cost` as a seven-element array. ClearCost and ConvertedManaCost read `cost[6]`. TotalGemCost, the color checks, and the burn check loop `i < 6`, or to `XMath.Min(cost.Length, 6)`, over the colored slots. The renderers, gem builders, color bars and TooltipKey repeat the same 6s. The comments keep re-explaining that slot 6 is the generic amount and 0–5 are colors. That shows the magic numbers carry meaning the code never states. My plan is to express the sizes through ManaTypes constants and the generic slot as `(int)ManaType.Clear`, since the enum already exists and the loops already cast indices to ManaType. I am not adding new per-slot accessors, because a mechanical swap keeps the review trivial.

The key invariant is that the values stay identical. ManaType.Clear must equal 6, the colored-type count must be 6, and the total must be 7. Otherwise the length guards shift, such as `cost.Length <= (int)ManaType.Clear` in ConvertedManaCost and `costMana.Length > (int)ManaType.Clear` in the text renderer. Cost arrays authored as shorter data would then change behavior. I still need to confirm those constant values and check that CardBlankMaterials and Owner.Mana really index generic mana at slot 6. A test should pin ConvertedManaCost, TotalGemCost and ClearCost for a cost like {1,0,2,0,0,0,5}. It should also confirm that a six-element array still yields a ConvertedManaCost of 0.